When a staged area of interest is approved and replaces the one in production, the area's record keeps pointing at its old file path. That file has just been moved to history. The record should point at the file now in production, so later case checks can find and read it.

In CheckApprovalAreaOfInterestHandler, approving a staged area archives the current file with MoveToHistoricFolder. It then moves the staged file with MoveToProductionFolder and copies the bounding boxes onto areaOfInterest. The path that the production move returns is thrown away, so areaOfInterest.FilePath still names the archived file. This only works by luck when the staged file has the same name and extension as the old one. If the replacement is, say, "cable-area.GPKG" and the old file was ".gpkg", the record points at a file that is no longer in prod. AreaSwapApprovedService has the same flaw, and its own comment says so.

The fix is to assign the returned path to FilePath, not to rebuild the path from the folder and name. The move method knows the final location, so using its result keeps the record from drifting if the naming ever changes. FilePath has a private setter on AreaOfInterest, so it has to become settable. A test should approve a same-named area that has a different extension. It should then check that the stored FilePath equals the prod path of the new file, alongside the new bounding box.